The AccessTable screens still write the deleted flag using a constant from the shared GalleRex.MESInterfaceUnit.Common namespace. These screens should use the UI layer's own definitions instead, so they no longer depend on that shared namespace while still marking deleted rows the same way.

Right now, when rows are removed from the grid, the loop over deletingRows takes each linked business-layer row from the "ROW" column and sets its DLT_FG to Definition.DELETE_FG_DELETED. That is the only reason this file imports GalleRex.MESInterfaceUnit.Common. The sibling AccessTable control is moving to Common.CommonDefine.DeleteType.Delete and Common.CommonDefine.UseDefaultValue.Use in the same way, so I'm doing the same here: swap the value and drop the using.

The expression Common.CommonDefine resolves through the enclosing UserInterfaceLayer namespace, and UserInterfaceLayer.Common is already imported. Keeping the old using would not change which Common is meant, since a using directive does not bring in the name Common itself. I still need to check that DeleteType.Delete gives the same stored value as the old constant, and that DLT_FG accepts it without a type mismatch on assignment. A test should confirm that a deleted row ends up with the expected DLT_FG before ViewToData runs.